Under Mono, the script editor in a tool's settings (the ScriptSetting panel) shows its code box at the wrong size. The box should fill the panel's client area, as it does on .NET, so users can read and edit the whole script without it being clipped.

The ScriptSetting panel sets its own size to 230 by 160 and removes lblNote. It then adds one multiline TextBox with Dock = DockStyle.Fill, scroll bars, a monospace font, and the script code as its text. Under .NET, Fill docking is enough. Under Mono, a docked box seems to get its own default size back when the window creates it, so it no longer matches the panel. Setting Size = ClientSize along with Dock means the box starts at the right size. If Mono resets it, it still resets to the correct value, and the Fill layout keeps working when the panel is resized later. That is simpler than listening for HandleCreated or Layout and fixing the size by hand.

Other content panels that rely only on docking may have the same issue and probably need a look. A test should open every settings panel, take each ScriptSetting, and check that its ClientSize equals the size of its first child control.